The effect editor plugin code carries clutter that hides what it actually does. There are casts to types the values already have, locals that are assigned but never read, aliases that only copy another variable, and a nested null check that repeats the one around it. A reader has to stop at each one and work out whether it matters, and they probably show up as compiler or analyzer noise. The clutter should go so the code reads plainly. Behaviour must not change at all: frame deletion and its timing shift, mask header colouring, layer trimming and thumbnail repainting all stay exactly as they are.

In the frame-deletion path the code indexes `this.rom.timeline` with `(int)copyInfo.tmpColumn` and `(int)(copyInfo.tmpColumn + 1)`. A few lines later the same path calls `RemoveAt(copyInfo.tmpColumn)` with no cast, so `tmpColumn` must already be an int and those casts do nothing. The `diff` calculation should stay as it is: the next frame's timing minus the deleted frame's timing when a next frame exists, and 0 otherwise. In the row-header painter, `idx` is computed as `(int)rom.nodeNum - (e.RowIndex - ROW_NODE_START) - 1`. I believe `nodeNum` is an int too, since it is assigned from `newNodeNum` elsewhere, but I still need to check its declared type. If it is unsigned or wider, dropping the cast would change the arithmetic.

The `Rectangle rr = rect` alias in the mask branch only copies a struct that is never modified. Filling `rect` directly paints the same area with the same brush, and the colour still cycles through `colors` using the modulo on `GetMaskNumber(idx)`. The white header text drawn over the fill is left alone.

The other files get the same kind of tidy-up. `frame.nodes.Count()` becomes the `Count` property, which gives the same value without going through LINQ. An `id` counter that nothing reads goes away. So does a `recentData` local that only copies the field of the same name, so the code reads the field directly. The `(object)` cast on a `Tag` assignment is dropped. A `removeNode` alias and an `sBTreeView` alias for `treeView_effectList` are removed. The `bitmap` variable that captured the result of `Util.CreateThumbnail`, only for a null test, goes, and the call stays as the condition. The inner `if (rom != null)` that repeats the outer check is flattened. I am choosing deletion over adding suppressions or comments because none of these constructs carries any meaning.

Since the goal is zero behaviour change, checks should pin that down. Deleting a middle frame with timings 0, 10 and 25 should still shift 25 to 10. Deleting the last frame should still shift nothing. Mask layer headers should keep the same colours. Reducing the node count should still drop node changes beyond the new count. The build should also come out with fewer warnings, not different ones.